The mark style page no longer matches the shared view-model library. The set-default-style helper has moved, the flag-bit check is now called on the flag value, and route points are a differently named datatype. The page should build again, and it should still treat route points like waypoints, with a symbol button and a show-name checkbox.

The page edits a clone of Markex.Mark. It fills in defaults through ViewModel.DbHelper.SetDefaultStyle. It sets _isWp when the datatype is Waypoint or RoutePoint, and it seeds chkShowname from HelperX.IsFlagNotSet(_style.Flagstyle, 2). The library has reorganised these pieces. Default styling now sits under ViewModel.Style.StyleExtensions, the flag test reads as an extension call, _style.Flagstyle.IsFlagNotSet(2), and the route-point datatype is RouteWP. Sibling files are making the same RoutePoint/RouteWaypoint-to-RouteWP switch.

I am only repointing the calls here. I keep the argument false for SetDefaultStyle and bit 2 for the show-name check, so behaviour should stay the same. The risky part is the enum. If I compared against some other member, route points would quietly lose their symbol button and the name checkbox. The RouteWP choice needs to match the info-page dispatch that now creates InfoRouteWP. Other pages that still use the old names need the same update, and I still need to confirm the extension's namespace is imported. A test should open the style page for a route point and check that the symbol and show-name controls appear. With flag bit 2 set, the checkbox should start unchecked.